When RemindBuyRolePanel is opened without a callback, it still fires whatever callback was passed by an earlier opening. That runs stale actions from a previous purchase prompt. Each opening should use only the callback it was given, or none at all.

Both Show entry points, the one taking an itemId and the one taking a team, assign Instance._callBack only when callBack is non-null. The panel is a singleton reached through UPanelBase<RemindBuyRolePanel>.Instance, so a null argument leaves the previous Show's delegate in place. When the panel later invokes _callBack, it fires a handler that belongs to an older request, possibly one tied to a different item or team.

The simplest fix is to assign callBack unconditionally in both methods, so a null argument clears the field. I could instead clear _callBack when the panel closes, but it's unclear whether every close path runs that code. Setting it on open is local and covers both variants. I'll update the existing comment in the itemId variant to describe the new behaviour. Whatever invokes _callBack probably already null-checks it, but that still needs a look. A test should show the panel with a callback, then show it again with null, and confirm the first callback does not fire for either the item or the team variant.